Two problems in the sorted people view. First, switching a filter between include and exclude mode with the same list of IDs leaves the old rows in place: excluding the people who were just included still shows only them. Second, after an alternate name (AKA) is edited and its row updated, finds still see the old name, and the multi-column find matches AKA rows on the person's main name. Filtering and searching should always reflect the current mode and the current alternate names.

In both SetFilteredIds implementations the refresh is skipped when the new ID list has the same members as the old one: resortNeeded in one and hasChanges in the other come only from the two set differences. The mode is saved to _filterMode before that check, but it plays no part in the decision. So when the caller keeps the IDs and flips Include to Exclude, the table keeps the included rows. I record filterModeChanged by comparing against _filterMode before I overwrite it, and I OR it into both conditions. A flag on the same call is simpler than also storing the previous ID list alongside the mode.

For alternate names, UpdateAKARecord refreshes the AKA fact table, but the finds read the AKA people temp table, which is filled only when the list is built. After that refresh I copy FullName and/or FullNameReversed from the AKA fact table into the AKA people row for the record. I copy each column only when its needUpdate flag is set, the same way the list is built, and I do not reformat the name. The find that takes several column/value pairs joins only the main formatted source, so an AKA row is tested against the main name. I build the conditions with a placeholder for the table alias and apply them to Source for rows with AKA = 0 and to a LEFT JOIN on the AKA people table for rows with AKA = 1. The one-pair overload probably already works this way.

The tests should cover the following. Excluding {bob, ada} right after including them leaves only ann. In the circle view, including al and then excluding al gives the other three. After Bob's AKA becomes "Rob /Zz/", "Zz" finds index 2 and "Adams" finds nothing. In the pairs find, "Zz" matches only the AKA row, and "Smith" returns bob once.